In the shop's sub category listing, a course can appear more than once when its data is fetched again, whether under another filter or as a page already loaded. Each course should show once per sub category, and paging should resume from the cached page number.

Today, when a fetch returns courses, every item in k gets its sub_cat_id set to Sub_Cat_ID and is added to App.Cache_Management.Shop_Data, with no check for an entry already there. A course first fetched under a language or payment filter, or a page that gets requested again, ends up in Shop_Data a second time for the same sub category, and the list shows it twice. Separately, the branch that restores Page_Number from the cached course_List only runs while Is_Loading_Completed is false. Once loading has completed, Page_Number is not taken from the cache, which probably lets paging start over and refetch pages.

I will drop the Is_Loading_Completed condition so an unfiltered request always resumes from course_List.Page_Number. I will also add a course only when Shop_Data holds no entry with the same id and sub_cat_id. Fixing the paging alone would not cover courses that overlap between filters, so both changes are needed. The check uses the pair, not the id alone, so one course can still belong to several sub categories. A test should fetch the same page twice, and then fetch filtered and unfiltered, and confirm each course appears once per sub category.